In the tabbed window focus helper, the private methods and the flag are named around "init" (Init, InitActualFocus, InitActualFocusCore, _initQueued). Those names say nothing about what the code really does: queue a focus attempt on the dispatcher, poll on a timer, and try to focus the active tab's content. Anyone reading the event handlers in Attach cannot tell what a call does without tracing it. The methods and the flag should have names that describe their roles, and behaviour should stay exactly the same.

Attach hooks GotKeyboardFocus, Activated, Loaded (or runs at once if the window is already loaded) and the tab control's SelectionChanged. Every handler calls Init(window, true, 0). Init checks a static _initQueued flag and returns early if an attempt is already pending. Otherwise it sets the flag and posts to the dispatcher at Background priority. The posted action clears the flag and calls InitActualFocus. That method creates a DispatcherTimer which, according to its comment, fires every 300 ms and calls InitActualFocusCore, stopping once that returns true. The core returns false only when the tab content is missing. Nothing here is "initialisation". It is queueing, polling and a single focus try, and the names hide that.

I'll rename by role. Init becomes QueueFocusAttempt, because it only de-duplicates and posts. InitActualFocus becomes StartFocusPolling, because it starts the timer. InitActualFocusCore becomes TryFocusActiveTab, which fits its bool "done" return, where true stops the timer. _initQueued becomes _focusQueued, so the flag matches the method that guards it. The doc comment on the flag already talks about "a focus attempt", so it fits the new name. I considered splitting or restructuring the flow. I'm not doing that: the goal is readability with no behaviour change, and reshaping would risk the de-duplication timing.

All renamed members are private and static, so callers elsewhere shouldn't break. Still, I should search the project for the old names, since reflection or comments in other files could mention them. The arguments (forceFocus, attempt) and the Background priority stay as they are. The flag is still shared across all windows, just as before. The existing tests, if any, should pass unchanged. A useful one would fire several triggers before the dispatcher runs and check that only one polling timer starts.